Several places in the counter (Balcao) forms wrap values in casts or conversions that do nothing, because the value already has the target type. This noise hides the conversions that really matter. I want these removed with no change in behaviour, especially in quantity and price handling.

In this form the perfumery seller dialog builds its font with the charset passed as `((byte)0)`. A plain literal 0 already converts implicitly to the byte parameter, so the cast is noise. When an item is already in `Produtos`, the quantity is built as `Convert.ToInt32(Produtos[index].Quantidade)` plus one when `PrdAtual.Quantidade` is not above zero. Elsewhere the same quantity feeds integer sums and multiplies decimals directly, so `Quantidade` is probably already an int and the conversion is an identity call. I confirm that before dropping it. If the property were decimal, `Convert.ToInt32` would be rounding, and removing it would either fail to compile or quietly change the result.

The same cleanup runs through the sibling forms: redundant `Convert.ToInt32`, `(decimal)` casts and `.ToDecimal()` calls on values that are already decimal. Conversions that do real work stay, such as `PrdAtual.Quantidade.ToDecimal()` for the editor and the `pp.PrecoFabrica.ToDecimal()` lines.

A test should check three things. A repeated product with `PrdAtual.Quantidade` at zero gives the stored quantity plus one. A positive current quantity keeps the stored value. The dialog font is unchanged.